During a wizard import, progress updates can reach the window late, out of order, or on a worker thread. Some land after the finish text is shown and overwrite it. Every progress report should arrive on the window's thread, in order, and before the completion message.

Right now the `Progress<ImportProgressData>` is built inside the argument list of `ImportToV3`, and that call runs inside the `Task.Factory.StartNew` delegate. So it is built on the worker task. A `Progress<T>` captures whatever `SynchronizationContext` exists when it is constructed, and the worker probably has none. Its callbacks then go to the thread pool. `ImportProgressChanged` can therefore run off the window's thread and in any order, and some calls can still be pending after the awaited result returns and the finish text is shown.

The fix is to construct the progress object before `StartNew`, while still on the window's thread, and pass that instance in. The handler index lookup in the callback stays as it is. A test should drive a full import and check that the progress entries are complete and in order by the time the "Ferdig" box appears. The test harness's timer also needs to avoid acting from inside modal message-box loops.